The test harness that drives the program's form has two faults that let one test disturb the next. Waiting for the form to become idle can return too early. The scan thread clears its field before it has fully finished, and it then unlocks the window one more time. Separately, when the program fails to shut down at the end of a test, the failure is silently swallowed, so the leftover forms leak into the following test. Tests should wait for real idleness, and a failed shutdown should fail the test that caused it.

Right now WaitIdle polls until the fields scan_UpdDevice, monitor_ACTION_thread and monitor_set_thread are all null and BtnScanDevice is enabled. The problem is that a thread clears its own field before its last steps; the scan thread, for example, unlocks the window once more after that. So the poll can see null fields and an enabled button while that thread is still running, and the test moves on mid-teardown. My fix is to remember every thread object I have seen in those fields across polls. Idleness then also requires every remembered thread to report !IsAlive. I considered waiting on each thread with Join, but that would block the poll and sidestep the seconds timeout that Wait already enforces, so I extend the predicate instead. One limit remains: a thread that starts and clears its field entirely between two polls is never seen. That was already true before, and the enabled-button check still applies in that case.

Dispose currently wraps Stop in a catch-all that discards every exception. A program that refuses to end therefore goes unreported, and its forms stay around for the next test. I want Stop's exception to propagate so the owning test fails. The cleanup still has to run either way: restoring the current directory to the temp path and deleting Folder. So that cleanup moves into a finally block, and the IOException on delete stays ignored.

System.Collections.Generic is needed for the List. A useful test starts a scan and checks that WaitIdle returns only after the scan thread is dead. Another checks that a Stop failure surfaces from Dispose and that the folder is still deleted.